The update check gives wrong answers in several ways. Reading the local update flag always reports true, whatever the version file says. A network failure while fetching the remote version is not reported as a failure. Revisions are compared as text, so revision 100 is treated as older than 99 and newer builds can look outdated. The version files for Webtid and Dorvobex should also be fetched from https addresses. Please make the update check report the stored flag, treat network errors as failures, and order numeric revisions by value so users get correct update decisions.

GetUpdateFlagLocal reads the file, calls ExtractUpdate into bUpdate, and then returns the literal true. The parsed value is never used. The fix is to return bUpdate. For that, the variable must be declared outside the try block, since today it lives only inside it. The catch path already returns false, so the compiler's definite-assignment rule is satisfied: bUpdate is only read after ExtractUpdate has assigned it. In the download routine, the System.Net.WebException handler only writes the status to the console and then carries on after the try/catch. Whatever comes next probably treats the call as a success. Returning false there matches the intent of a failed fetch. I still need to check what the general Exception handler does, so both paths behave the same way.

The version comparison uses string.CompareOrdinal on the revision strings in two places: the local-versus-web check and CompareVersions. Ordinal comparison goes character by character, so "100" sorts before "99". I could pad the strings or switch to plain int parsing. But revisions may carry non-numeric tags; the comment about Beta and other special versions hints at this. So I'll add a small private helper. If both strings parse as long, it compares them by value; otherwise it falls back to the existing ordinal comparison. Purely textual revisions then keep their current behaviour, and only pairs where both strings parse as long change. Using long rather than int avoids overflow on long digit strings. A mixed pair, one numeric and one not, still compares as text, which I accept as the current behaviour. The equal-revision branch that lets special versions through stays as it is, now keyed on the helper returning 0. One side effect: "007" and "7" now count as equal.

The two download base paths, WEBTID_WEB_PATH and BSM_WEB_PATH, change their scheme to https. The file names stay the same. I'll need to check that the server actually serves those paths over https.

Tests should cover several cases. GetUpdateFlagLocal should return false for a file whose flag is false and true when it is set. A simulated WebException should make the fetch return false. Revision pairs should cover 99 versus 100, equal numbers, textual revisions, and a mixed numeric and text pair, in both the local-versus-web check and CompareVersions.